When I paste a block copied from a spreadsheet into the grid and a row after the first has an empty first cell, that cell is not really empty afterwards. The row then reads as a heading. Pasted empty cells should end up truly empty.

Right now the paste loop walks every cell from row 1 and column 1 to set rw2 and cl2, the last filled row and the widest filled column. Those become the target selection and the span for later pastes. The loop already ignores cells that are blank or hold only vbLf or vbCr, so the span comes out right. But it leaves those cells as they are.

A spreadsheet row ends in CR LF, and the split probably breaks on the CR. So the LF carries over into the first cell of the next row. When that cell was empty in the sheet, it holds a lone vbLf. Something else then sees a non-empty first cell and probably treats the row as a heading.

I'll clear a cell that is exactly vbLf inside this same loop, before the span check. The loop already visits every pasted cell, and the span result does not change, because that check skipped such cells anyway. I'm not changing how the clipboard text is split, because other paste paths may depend on it; that still needs a look. Cells holding only vbCr are not touched by this.

A test should paste a few rows where a later row starts with an empty cell. That cell should be "", the row should not read as a heading, and rw2 and cl2 should be the same as before.